Colour references such as Drawing.Color.Red, Drawing.Color.Blue, Drawing.Color.Black and Drawing.Color.Gray, used in the FCU model's connection ports and 3D figures and in several other product and sketch classes, rely on the short name Drawing resolving to System.Drawing. That is fragile: if another Drawing namespace becomes visible to the project, these references may stop compiling or bind to the wrong thing. Every such colour reference and colour-typed parameter should point to System.Drawing without ambiguity. The colours, port behaviour and geometry must stay exactly as they are.

Right now FCUModel builds its inlet and outlet ConnectionPort objects with Drawing.Color.Red and Drawing.Color.Blue. GetModel3DFigures takes a penColor parameter typed as Drawing.Color. The grille and panel helpers pass Drawing.Color.Black, and the feet pass Drawing.Color.Gray. All of these rely on VB resolving the partial name Drawing against an imported System namespace. That works only while no other namespace or type called Drawing is in scope at those points. The same pattern appears in HeatBoilerModel's water, steam and drain ports, in the two radiator valve classes, and in the manifold sketch code, where MyColor is typed as Drawing.Color.

The need comes from that partial resolution. The project's own namespaces sit under VelmeMex and already include names like VelmeMex.Drawings. It also pulls in VectorDraw, so a Drawing segment can probably turn up in scope through a project import or a nested namespace. When that happens, Drawing.Color either fails to resolve or becomes ambiguous. The fix is to make every reference explicit, so it does not depend on which Imports happen to be active in each file.

I am choosing System.Drawing.Color at each use site rather than the other approaches the code suggests. One option is to add Imports System.Drawing and write just Color. That is shorter, but Color is a common name, and VectorDraw or the project's own types may well expose something similar. It would swap one ambiguity for another, so it needs checking before anyone relies on it. A second option is an alias import per file. That works, but it spreads a new convention across many files. A third is the Global.System.Drawing prefix, which is the most defensive form. It only matters if something named System shadows the root, and I have no reason to expect that. Writing System.Drawing.Color is explicit, reads naturally, and keeps each edit a one-token change that is easy to review.

Nothing about behaviour should move. The colour values are the same shared properties of the same type, so the inlet stays red, the outlet blue, the grilles black and the feet gray. Port construction, the mutual inlet/outlet pairing through OutletPairPort and InletPairPort, and the grille matrices (the 0.001 offsets and the 3π/4 rotation) are untouched. The penColor parameter on GetModel3DFigures and MyColor in the manifold sketch keep the same underlying type. Existing callers therefore compile unchanged, including those passing named arguments such as color:= in HeatBoilerModel.

The edit is not limited to FCUModel. HeatBoilerModel, RadiatorValveStraightOrAngle, RadiatorValveAngle and the manifold sketches need the same treatment, including the two hand-wheel and cap colours passed to AddOutletPortsPlusAccessories. I should search the whole solution for any remaining bare Drawing.Color or Drawing.Point-style usages. One left behind would break the build the moment the conflicting namespace appears. The Drawings (plural) namespace references, such as VelmeMex.Drawings.CommonSketches, are a different name and stay as they are.

For verification, the main check is that the solution compiles cleanly, ideally with whatever namespace change prompted this in place. A test should pin that ConnectionPortInlet and ConnectionPortOutlet on an FCU still report red and blue respectively, and that the boiler ports keep blue, red and green. For the 3D figures, comparing the colours of the figures returned by GetModel3DFigures for a typical configuration, both with and without feet, would confirm black grilles and gray feet are preserved.